When the tutorial is started again from the debug API page (which deletes the player and reboots to the home), the tutorial does come back at its first message. Tapping that message, though, no longer moves it on to the next step, so the restarted tutorial cannot be played through. A fresh first boot works: one tap takes the first message to the Story step. A tutorial started again after a reboot should behave exactly like one on a fresh boot. Its first message should accept the tap and move on, so testers can replay the tutorial without reinstalling.

When the home page starts, HomeManager checks `ed.isTutorialOpen` and whether the TutorialManager's state is anything other than `TutorialState.Play`. If so, it reloads the current tutorial list and calls `tm.PlayTutorialEvent(true)`. On a fresh boot the first message is a FocusEvent, and one tap on `tpm.touchEventCollider` moves it on to a TouchEvent step. After the debug page's `OnClickTutoriaStart` and the reboot, the category does come back as FocusEvent, yet the tap does nothing. Scenes are rebuilt but the process is not, so the likely cause is state on `TutorialEventButton` that outlives the reboot. Probably it is static, such as a pressed or locked flag left over from the earlier run. That stale state swallows the new tap.

The fix is to clear that state, through `TutorialEventButton.Reset()`, right where HomeManager starts a tutorial, before `PlayTutorialEvent(true)`. I could put the reset in the debug page's handler, but that only covers one path into a restarted tutorial. HomeManager's start branch is the single place every new run goes through. It sits behind the `tutorialState != Play` check, so a tutorial already in progress is never wiped. I'd rather not put it inside `PlayTutorialEvent`, since that may also be called partway through a tutorial. That still needs a look. On a first boot there is nothing stale, so the reset should do no harm.

The test should reproduce the full round trip. It boots, gives the scene its opening tween and adds a `TutorialEventButton` to the touch collider. It then taps to reach the TouchEvent step. Next it loads `SceneDebugAPI` in `Debug_APITop`, calls `OnClickTutoriaStart` and taps the confirm dialog's first button. It runs frames until the home scene and a HomeManager exist. It then pins down two things: the tutorial is back at FocusEvent, and one tap takes it to TouchEvent again. The test stops the server and resets the engine host in a finally block, so later tests start clean.